The online job tests still set the join code by writing straight to Lobby.I.CodeInput. That skips the JOIN PARTY screen's OnGUI code field, so they never check that a player can actually click the field and type a code. The joiner in the host/join test, and the blank-code and unknown-code checks, should enter the code the way a person does: click the empty field, then type. That way the real input path is covered.

At present the online tests go around the UI. In the host-and-join flow and in JoinWithEmptyOrUnknownCodeSaysWhy they assign Lobby.I.CodeInput and then click "JOIN WITH CODE". Whether the field takes focus, accepts keystrokes and hands the text to the lobby is never exercised, so a broken field would pass. The shared MenuButtons helper now has ClickGui, which clicks the centre of the index-th OnGUI control drawn last frame with the given text, and Type, which simulates text input for the focused field. Other tests are moving from reflection to these helpers, so this file should follow.

An empty field draws with the text "", so ClickGui("") focuses it, and then I type the lowercased code. The assertion that code == Lobby.JoinCode still checks that normalisation happens. For the blank case I type two spaces. The status should still read "Type the join code first." and services should stay uninitialized. For the unknown code the field already holds "  ", so I have to click the control labelled "  ", not "", and typing "zzzzzz" appends to it, giving "  ZZZZZZ" once uppercased. I believe the field caps at 8 characters, which this fills exactly, but that needs a look in the lobby's OnGUI. Trimming should then reduce it to an unknown code, and Relay's lookup should produce "That join code does not exist (any more)." after sign-in.